Some helpers in NumUtil still hold results in throwaway local variables, such as the encoded byte array in the string-to-bytes helper and the sprite built from a QR code string, only to return them on the next line. This is a small cleanup pass across several scripts. The helpers should read more directly and their behaviour must stay exactly the same.

Today the UTF-8 helper stores the result of System.Text.UTF8Encoding.UTF8.GetBytes in a local named ta and then returns it. The QR sprite helper does the same thing with spr, the result of Sprite.Create. Neither local is read anywhere else, so returning each expression directly gives identical results. I'm leaving the null/empty branch alone: it still logs 空字符串 and returns null instead of an empty array, which the existing comment documents. The QR helper still makes the sprite from the texture returned by GetQrCodeTexture, with a rect covering the full texture and a centred pivot. If that texture can be null, the helper fails the same way it did before.

The same pass in Textlenthlimit drops a redundant ToString on the result of Substring. Other scripts may need similar cleanup; I still need to look at them. Nothing behavioural changes, so existing tests are enough. At most they should check that empty input gives null and non-empty input gives the UTF-8 bytes.